This entity stores only the raw identifier of its unidad de gestión. Code that needs the related UnidadGestion has to look it up by hand. The entity also has no link at all to a Calidad record, so there is no way to record or read its quality.

I want both relationships available as proper references, each backed by a foreign key value that stays in sync with it in both directions. The entity's change tracking should also record changes to them. Related entities are being given the same treatment, and client code should be able to navigate these associations and send changes back without wiring keys manually.

Today the entity is a self-tracking class with a nullable-style IDUnidadGestion scalar. Its setter records the original value in the ChangeTracker and raises OnPropertyChanged, and that is all it does. The Navigation Properties region is empty. ClearNavigationProperties has an empty body, and the Association Fixup region holds nothing. So nothing ties the ID to a UnidadGestion object, and there is no quality key or reference at all.

I want to follow the pattern the other generated entities already use, such as the UnidadMedidaDefault fixup on a sibling class. Callers could keep keys and objects aligned themselves, or I could add a helper that resolves the reference on demand, but either way the entity would drift from how its neighbours behave. It would also lose change tracking on the association.

The plan has several pieces. First, add an IDCalidad long? scalar whose setter mirrors the existing one. Next, add Calidad and UnidadGestion reference properties that compare with ReferenceEquals, call a Fixup method and raise OnNavigationPropertyChanged. Finally, extend the IDUnidadGestion setter so it drops a loaded UnidadGestion whose key no longer matches the new value. The setter must skip that step while IsDeserializing, or loading a graph would tear references apart.

The two directions have to cooperate without looping. When the reference is set, the fixup writes the related entity's key into the scalar. In the scalar setter the loaded reference's key then equals the new value, so the reference is left alone. When the reference is cleared, the fixup sets the scalar to null. That assignment compiles only because the key is nullable here. The product-side class has a non-nullable key and has no else branch, which is a difference worth keeping in mind.

The fixup returns early during deserialization. When tracking is enabled it removes the original-value entry if the reference has been set back to what was recorded, and otherwise records the previous value. It also starts tracking on a newly attached related entity that is not yet tracked. ClearNavigationProperties should null both references. Because clearing a reference also clears its key, I need to check where ClearNavigationProperties is called, so that detaching does not wipe keys unexpectedly.

Beyond this class, the model mapping and schema need an IDCalidad column and the association definitions. Sibling entities get matching Categoria or UnidadGestionPadre links. Whether Calidad or UnidadGestion should gain inverse collections still needs a look.

Tests should pin down five behaviours. Assigning a Calidad or UnidadGestion copies its key into the scalar. Changing the scalar to a different value drops the stale reference, while writing the same value keeps it. Setting a reference to null nulls its key. ClearNavigationProperties leaves both references and both keys null. With tracking on, setting a reference and then restoring the original one leaves no original-value entry for that reference behind. A deserialization round trip should also be tested, to confirm that keys and references survive intact.